The sync manager code is cluttered with explicit casts to interface types that the values already have. For example, the artifact provider is cast to ISyncProvider before calling GetItemFtmId. These redundant casts hurt readability and hide the real types. Remove them without changing behaviour.

In two places in this file, when it resolves an artifact's FTM id, it reads dataProvider.SyncArtifactProvider and casts it to DF.ISyncProvider before calling GetItemFtmId. One is the loop over person.Artifacts and the other is the loop over project.Artifacts. It assigns the result to a variable already declared as DF.ISyncProvider, so the cast only makes sense if the property isn't already typed that way. The companion cleanup drops the same kind of cast on SyncNoteProvider, SyncCitationProvider and the other sync providers, which strongly suggests these properties are declared as (or derive from) ISyncProvider. I'll still confirm SyncArtifactProvider's declared type, because if the cast is needed the build will fail.

I'm dropping the casts and not switching to `as` or `var`, because an implicit reference conversion keeps the runtime behaviour identical. The null check on artifactFtmId stays as it is. The compiler is the real test here. Existing sync tests for artifact id lookup should still pass unchanged.